When an escalation that already has a risk assessment being edited is opened, the escalation risk assessment details screen also loads the stored assessments for that escalation from the server. The work activity list can then show the same activity twice, once from the edited detail and once from the stored one. Nothing in the Management of Change tests covers this, so it can come back unnoticed. I want a test showing that each work activity appears only once after the stored assessments arrive.

EscalationRiskAssessmentDetailsViewModel takes a NavigationContext, a list of MOCRiskAssessmentDetailViewModel items that are already being edited, and the parent MOCTaskEscalationViewModel. It then probably asks GetEscalationRiskAssessmentSummary for the escalation's MedId and fills WorkActivityList from the reply. If the reply is appended next to the edited items, an activity like "Hot work" with MrkId MRK1 shows up twice. I'll check the view model's merge logic. I'll cover this with a test in the same style as the role-selection test already in this class, which uses LocalApi, PartTestHost.Program and NavigationContext.DesignContext.

The stub answers only the path for MED1 with a one-item JSON array that matches the edited detail, and gives 404 for every other path. The load is asynchronous, so asserting straight away would only see the edited item, and Assert.Single would pass even if the bug were there. So I first wait with PartTestHost.Until for an entry that is not the edited item's own WorkActivity instance. That proves the stored data has landed. Only then do I assert that the list holds exactly one entry. The test does not fix whether the loaded entry replaces or merges with the edited one, only that nothing is duplicated.

The test ends with PartTestHost.Settle(api) so no request is still running when the stub is disposed. The existing role-selection test also settles before leaving its using block, for the same reason. The new types need imports for List, the shared contracts and enumerations, and the ManagementOfChange navigation namespace. The Messaging import may only be needed for the host setup, and that needs a look.